Right now a script command like "key" with a misspelled or unknown key name throws and aborts the whole command script. Instead, an unrecognised key should be reported in the log and skipped, so that a single typo in a test script does not end the run.

The command dispatcher splits each line into words and switches on the first one. For "key" it calls Enum.Parse on w[1] and casts the result to KeyCode. Enum.Parse throws when the name does not match a KeyCode member, so a mistyped name like "Spcae" raises an exception from inside the switch. The other cases, like "tapobj", never throw on a bad name in this code path. I want "key" to fail softly in the same spirit.

I'll use the generic Enum.TryParse with an out KeyCode. It returns false rather than throwing, and it removes the cast. When it fails, I log "host: no key " followed by the word and break, so the script goes on. I won't catch the exception around Enum.Parse, because TryParse is clearer and cheaper. TryParse is case-sensitive by default, like the call it replaces, so names that parsed before still parse. It also accepts numeric strings, as Parse did.

A test should check two things. A valid name such as "Space" should still reach Host.Key. An unknown name should log and let the command after it run. A missing argument, where w[1] is out of range, still throws. That is the same as the other commands, so I'm leaving it alone.